Two HUD bugs need fixing. After the player collects an orb, the phase meter's "(n/5)" count can show one short of what was actually collected, so the text disagrees with the real progress. In Momentum mode, the fuel does not reset when the player quits and starts a new game. Both should always reflect the true state.

Meter.UpdateText builds the label from _current, the animated value. The existing comment already warns that this can lag behind the target. So right after an orb hit, the text can still read one less than the count just set. I'll build it from _desired, which is the target value. The animation can keep easing _current for the bar itself, and the label will be exact at once. I'll change the orb test to assert the full MeterText string "PHASE 1: COLLECT THE ORBS (i/5)" for each i from 1 to 4, rather than Meter.Singleton.Current. That pins what the player sees, and the fifth orb still checks the phase 2 text.

For Momentum, OnGameSetup only sets firstSpeed, so fuel from the previous game probably carries over into the next one. I'll reset fuel to 100 in OnGameSetup. The Momentum test then pauses with "p", quits with "x", starts again, steps 0.05s and expects LiveRank to read "99". That seems to be full fuel after a brief drain, but I should confirm the drain rate gives exactly 99 at that step.